Importing a company brought over from the Plus edition fails when it has no donation authorization date. Today the whole import aborts and nothing is saved. Such a company should be imported with its other data intact, and its existing authorization date should be kept.

Right now ToUpdateFromPlus copies each column from the first row of the DataTable onto empresaOriginal. For FechaOficioAutorizacionDonativo it calls DateTime.Parse on the ToString() of the column. When the column is DBNull or an empty string, ToString() gives "", and DateTime.Parse throws. The existing comment already says this aborts the import before the commit. Companies without a donation authorization are probably common, so the whole migration fails over one optional field.

I'll guard the assignment with string.IsNullOrEmpty, so that an empty value leaves FechaAutorizacion untouched. I'm not forcing a default date, because that would overwrite whatever value is already there. I'm also not using TryParse, which would quietly swallow malformed dates that ought to surface. Whitespace-only values would still throw, and I accept that. The test should build a row with a DBNull date, check that ToUpdateFromPlus returns true, and check in a fresh session that RazonSocial was saved.